The PerformanceReport partial class is spread over several files, and each file checks the active back end (Access or SQL Server) against its own enum or constant. This file compares ADConnectionManager.BackEndDatabase with CInt(Enumerations.DataStore.AccessDB) and SQLServerDB. The sibling files use DatabaseType, BackEndDatabaseType and BackEndDB in the same way. The duplicate-instance check is also called by a different name in each file. The day-of-week report code in this file should use the shared back-end identifiers and the shared instance-duplication helper, so the checks agree everywhere and the class builds as one consistent unit.

Right now this file chooses between Access and SQL Server in many places. It uses the choice to set column types (Double or Float), to pick the table name (a plain "tblPerformanceDayofWeek" or one prefixed by ADConnectionManager.GetSQLTablesName()), to decide how the monitor table is resolved, and to build queries. Access queries wrap timestamps in # delimiters, while SQL Server queries wrap them with mGlob.Quotes. Every one of these branches compares BackEndDatabase with an integer made from Enumerations.DataStore through CInt. In the instance loop, IsInstanceExist(Item, strVMName, strHostName) filters out duplicates before items are added to CounterInstance.

The trouble is that the partial class is inconsistent. Another part of PerformanceReport compares the same property against DatabaseType.SuiteDatabase/SQLDatabase, another against BackEndDatabaseType.Access/SQL, and another against BackEndDB.MS_Access/MS_SQL. Those sibling parts are being moved to Enumeration.BackEndDB.Access and Enumeration.BackEndDB.MsSql. Their duplicate check is being moved to checkInstanceNameDuplication, which replaces names like uKSFD. If this file keeps Enumerations.DataStore and IsInstanceExist while the rest of the class changes, the file keeps its own vocabulary. That also depends on the old types and helper staying available, which I still need to confirm.

My plan is to change every BackEndDatabase comparison here to Enumeration.BackEndDB.Access or Enumeration.BackEndDB.MsSql, with no CInt. I also replace IsInstanceExist with checkInstanceNameDuplication, keeping the same three arguments in the same order. I considered keeping the CInt form and only swapping the enum. I decided against it because the sibling files compare against the enum member directly, and matching them is the whole point. Whether the comparison stays type-correct depends on how BackEndDatabase is declared and how Enumeration.BackEndDB is defined, so I need to check both. I also need to check that Access and MsSql map to the same underlying values that AccessDB and SQLServerDB did. If they don't, every branch here silently takes the wrong path, or neither path.

Only the identifiers change. Everything inside the branches stays as it is: the SQL text, the # versus quoted timestamp formatting, the Double/Float column types, CreateTableForMdb for Access, and the GetSQLTablesName prefix for SQL Server. The If/ElseIf structure stays too, so a back end that matches neither value still leaves strTableName, strInstanceQry or strQuery empty, as it does today. I am not changing that behaviour here.

Other things need to change alongside this. The auto-properties (Valuelist, HostName, VMName, Counters, CounterInstance, TaskName) are being removed from one partial file. CounterInstance is still used here, so I need to confirm it is declared somewhere the class can reach, probably in the DataCollectionBase base class. I also need to confirm that checkInstanceNameDuplication exists with a matching signature and the same semantics. False must still mean "not a duplicate", because the loop adds an item only when the call returns False. After that, I can retire IsInstanceExist and Enumerations.DataStore if nothing else references them.

For testing, I would run the day-of-week report against both back ends. With Access it should create tblPerformanceDayofWeek with Double columns and use #-delimited time ranges. With SQL Server it should create the prefixed table with Float columns and quoted time ranges. In both cases, when the instance query returns repeated instance names for the same VM and host, each name should appear only once in CounterInstance. Both the VM-wise (ByVMName) path and the host-wise path should give the same averages as before.